When the insurance charge summary is built for a day-account settlement (type 2), the query is matched against the day-account ID where it expects the patient's register ID. As a result, charges for day-account settlements come back empty or wrong. Day-account settlements need the same charge totals that a normal registration lookup gives.

Right now the method fills all three register-ID parameters of the grouped charge query with `ID` directly, along with `p_strHjalririaID` for the other three. That works when `ID` is a register ID. When `type == 2`, though, the caller passes a day-account ID, and the query compares it against `registerid_chr` columns, so it matches nothing. My fix is to resolve the register ID first. For type 2, I look up `registerid_chr` in `t_opr_bih_dayaccount` by `dayaccountid_chr` and `hjalririaid_chr`, then use the result for the three register-ID parameters. I prefer this to rewriting the main query with a join because the query stays unchanged for every other type.

If the lookup returns no rows, or returns a null table, I fall back to the original `ID`. That means a missing day account behaves exactly as it does today. A sibling service has the same pattern and needs the same fix. A test should call type 2 with a day-account ID and check that the totals equal those of the matching register ID. It should also check that other types are unaffected.